A price register declared with only a resource field and no dimension fields cannot be posted to. Registering a document that writes to such a register fails, because the generated trigger and fill SQL contain empty WHERE, GROUP BY and column lists that the database rejects. A dimensionless price register, such as one "last price" value, is a legitimate setup. Posting to it should work on both SQLite and PostgreSQL, and its summary table should then hold the single latest price. Registers with dimensions must behave exactly as they do now.

In the price branch of the trigger builder, every SQL fragment assumes at least one dimension. The delete is built as "DELETE FROM view WHERE {equals};". The join condition eqObj is a string.Join of the NULL-safe comparisons placed after "ON v1.DateTime = v2.MaxDate AND". The inner subquery lists the joined dimensions, then ", Max(DateTime)", then "GROUP BY" with the same list. When dims is empty, all of these turn into dangling syntax: "WHERE ;", "SELECT , Max(...)", "GROUP BY )" and a trailing "AND". The VALUES list probably also starts with a separator, because each resource and MaxDate are appended with a leading ", ".

I don't want a separate template for the dimensionless case. Instead I'll build each piece so that it disappears cleanly. eqObj becomes a concatenation of " AND (...)" items, so it is empty when there are no dims. The select list concatenates "d, " before Max(DateTime). The WHERE and GROUP BY are added only when dims.Any(). Finally, viewFields is trimmed of a leading comma and space. A dimension expression shouldn't begin with either character, so trimming shouldn't touch the case with dimensions. With dimensions, the generated SQL stays semantically the same, keeping the NULL-matching equality and Max over date ties. Without dimensions, the summary is a single row that is deleted and rebuilt from the global latest DateTime.

The same problem exists in the PostgreSQL trigger and in the SQL that fills the price register's summary, so both need the same leading-separator and conditional-clause treatment. A test should define a price register with only a Price resource, post a document that writes 7.25, and check that the summary table reg_lastprice_last returns 7.25. It should run on SQLite and PostgreSQL, and the existing tests with dimensions should still pass.